The data-processing stages carry explicit casts that add nothing: a (Stream?) cast on the embedded resource stream result, and (IDataProcessingPart) casts on newly created parts inside collection expressions. These should go, with no change in behaviour, so the code is easier to read and consistent across the stages.

In the embedded-resource stage, the stream provider lambda wraps GetManifestResourceStream in Task.FromResult and first casts the result to Stream?. GetManifestResourceStream already returns a nullable Stream, so the cast is probably redundant. I need to confirm that the lambda's expected delegate type still makes Task.FromResult infer Task<Stream?>. A wrong inference would be a compile error, not a change in behaviour. The other cast sits inside a collection expression passed to Concat on the existing parts. Because the element type comes from the target, a new StreamProviderDataProcessingPart should convert to IDataProcessingPart without the explicit cast.

The same cast appears in sibling stages. Two of them build StreamProviderDataProcessingPart, one with a list of providers and one with an array. Another builds RelativePathDataProcessingPart. I'll drop the cast in all of them so they read the same way. The comment about only the file name being used as the resource name still holds, because that logic stays as it is. No new test is needed. The existing tests for these stages should pass unchanged, and a clean build is the main check.